When two resolver rules emit the same runtime candidate, a "demoteCandidate" override that matches by backend family should still demote that candidate, so that the resolver's optimal selection falls back to the next option (CPU). Today the engine's behaviour in this duplicated-before-dedup case has no test coverage, and it needs to be pinned down.

The engine lets several rules contribute candidates. Here a second device rule, "nvidia-again", matches the same NVIDIA vendor and emits the "cuda" candidate again with the "cuda12" backend family. So before deduplication the candidate exists twice. An override that demotes by backend family has to hit every copy. If it touched only the first copy, or if dedup ran first and kept the copy that was never demoted, the CUDA candidate would stay preferred and "cpu" would never win. The ordering of override application against dedup probably needs a look in the engine, but the requirement is behavioural, so I am expressing it as a test rather than tying it to internals.

The test builds an NVIDIA device snapshot and adds the extra rule through the generic-rules resolver helper. It also adds an override, gated on an x64 host architecture, that demotes "cuda12". Then it asserts that OptimalSelection's CandidateId is "cpu". That checks the outcome end to end and does not depend on how duplicates are merged.